The rare-NPC weighting in GameRandomNpc still reads the ability boost and the skill's rarity value through members with unclear names that no longer match how the ability module and catalog skill are accessed elsewhere. Other callers, such as the revival check and move-speed setup, have moved to the current lookups. This code should read the same values through the same current accessors, so it builds against the rest of the project and stays readable.

There are three places that build the rarity multiplier addWight. Each adds an ability boost to the skill's rarity value, and the unchanged comment says the result falls back to 1 when the sum is not positive. Each reads the boost through an unclearly named method on the ability module. Two of those methods even have different names, NEGGBBGFGIM and MHAOENFFFPB. The rarity value comes from LHHOENAOCHO on the skill. Elsewhere in the project, boosts are being read through GetAbilityOrDefault0, which MainPlayerCtrl and PlayerMoveCtrl now use for freeReviva and moveSpeed. Skill fields are being read through readable names, as with rockRatio and jumpRatio in the rock and jump code. So the fix is to point all three call sites at GetAbilityOrDefault0 and the skill's rarePro field. Adding compatibility aliases under the old names would keep the unclear names alive.

I am keeping the access paths exactly as they are: Skill versus GetSkill(), and AbilityModule versus GetAbilityModuleFromData(). I am also keeping each call's BoostType argument. That means rareNpcRise, NULL and freeReviva, even though the comment only describes the rare-NPC boost. Whether the second and third should use rareNpcRise probably needs a separate look. I should also check whether the old methods returned 0 for a missing ability, so the "default 0" semantics don't shift the fallback. A test should pin down the documented example: boost 0.5 plus 1.0 turns a quality-2 NPC with weight 100 into 150. It should also cover the fallback to 1 when both values are zero.